In the barcode settings (code length, price start and end digits) and the print picture width and height boxes, the input fights back while typing. When a box's value gets corrected, the caret jumps to the front, so the next digit lands before the corrected value instead of replacing it. The picture size boxes also behave differently from the rest when emptied. The wanted behaviour is that any corrected value is easy to overwrite by simply typing, and all these boxes behave the same way.

Each of these handlers parses its box, clamps the number (for example codeLength falls back to 7, start to 8), and then unconditionally writes the result back into the box's Text. Writing Text on a WinForms TextBox probably resets the caret to position 0. So after a correction, the digit the user types next goes in front of the corrected value. That produces a new, usually out-of-range number, which gets corrected again, and so on. The picture width and height boxes instead skip the write-back entirely when they are blank, so they can be cleared and retyped. That is a separate workaround, and it only covers the empty case.

I want one rule for all of them. Write the text only when it actually differs from the normalised value, and after writing it, select all of it, so the next keystroke replaces the whole thing. Skipping the write when nothing changed means a valid entry in progress keeps its caret where it is. Selecting the rewritten value solves the problem the empty-box exception was trying to solve. Because of that, I drop that exception and compare tb_print_pic_w and tb_print_pic_h against width and height like the others. A blank picture box will then be filled with whatever width or height the handler ends up with when parsing fails, and that value is selected so the user can type over it. I still need to check what that fallback value is. The height box keeps being copied from the width box as before. The font size reset to "9" gets the same select-all treatment alongside its message.

Edge cases include a leading zero like "07", which differs from "7" and so gets rewritten and selected, and an emptied box, which gets the fallback value selected. A test should type digit sequences into each box and check the final text. For example, it should check that typing over a clamped value replaces it rather than prefixing it, and that an in-range value being typed is left untouched.